Login currently signs the user in even when it then rejects the attempt, whether because the account is not activated or because another session exists. A rejected login must leave no signed-in state behind, so the user is signed in only after every check has passed.

In the login flow of AuthService, Signin(user, credentials) runs right after the pending-email-change check and before the account-activation and other-session checks. So a login that comes back as LoginResultCode.NotActivated, with a Benutzer carrying only the Id, still calls Signin first. The AnotherSessionExists response, returned when the guard just after the activation check fails, also follows the Signin call. The caller gets a failure code while the sign-in has already taken effect. That is the bug.

The fix is to move Signin below the AnotherSessionExists return, so it runs only once every early exit has passed. Signin then still comes before the block that handles RefreshToken, ResetOtherSession and ConnectionId, which probably depends on the user already being signed in. I should check what Signin does inside, such as setting cookies, tokens or a session. I should also check whether the AnotherSessionExists condition reads anything Signin used to set. If it does, moving the call would change what that condition sees.

Tests should confirm that NotActivated and AnotherSessionExists responses leave no sign-in side effects behind. A legacy account that is not activated should still get through, and a normal successful login should still sign the user in.